The Symbologies enum spells the Code 128 slot three ways: Code128, Autodetect and OneD, all the same value. The render code mixes the names, so readers can't tell one symbology from three. Code 128 should go by one name throughout. The unused PositionType alias for the text-above position should also go.

Today Symbologies gives Code128 two aliases, Autodetect and OneD, and the render routines test against OneD in several places. These include the GTIN scan section, the PDF417 type choice, the composite drawing pass, the linear width calculation, the bottom-text height and the encoding-offset widening. Because the aliases share one value, the checks behave as Code 128 checks but read as if they meant some other symbology. The same goes for PositionType.Above, which is just HRTextPositions.Top under another name. I can delete the aliases instead of keeping them marked obsolete, since nothing should go on choosing between names.

Every comparison against Symbologies.OneD in the other file needs to become Symbologies.Code128, with the conditions otherwise left as they are. After that I still need to search the project for any leftover OneD, Autodetect or PositionType, because the build breaks on any I miss. Text_Location keeps its AboveBarcode alias for now. The doc comment that sits above it still claims there are several names, so it should be trimmed as well. A test should render a Code 128 barcode and confirm its width, height and composite offset stay the same.